When a transition leaves a composite state, its active inner states are exited by a separate side path. That path runs only their exit actions, tracing and active flag, not the full exit handling every other left state gets. Inner states should be exited exactly like any other state being left, innermost first, so both paths stay in step.

Today, after the transition code builds fromStates and finds the index i of the lowest common machine, it exits the old states from the end of the list down to i+1. On the first pass, when j equals fromStates.Count - 1, it calls ExitActiveChildren. That helper recurses through the composite's CurrentState chain and, for each inner state, runs the exit actions, traces Leaving and clears IsActive. It works, but it copies the exit logic instead of using it. Anything else the main loop does per exited state is probably skipped for inner states, and any later change to the loop would drift further from the copy.

The fix is to extend fromStates with the source's active inner states before the exit loop. Starting from srcState as a StateMachine, I follow CurrentState downward, appending each one, until it is no longer a StateMachine. Because the list is walked from the end, the innermost state is exited first and the source itself comes after its children, which matches the old order. The appended entries sit above i, so they are always exited. This works only because i is computed before the list grows. A plain state or a composite with a null CurrentState appends nothing. Once this is in place, ExitActiveChildren and its special-case call can go. A test should leave a nested composite and check that the exit actions and traces come innermost to outermost, and that every inner state ends up inactive.